The game-mode behaviours read the server's fight state through several different enums, so it is unclear which numeric value means round running or round over. The super hero mode should react to the real round-start and round-end states like the other modes, with one shared meaning for the fight state.

SuperHeroBehavior, which derives from DaggerPointBehavior, switches on m_bs.state with SBattleStateType.BATTLE_START and BATTLE_END. On start it plays the "UI_zhandoukaishi" effect and sets a 3-second timeout. On end it clears m_panelDaggerOW's progress. Its base class and the sibling behaviours each compare the same integer against their own enum (BATTLE_STATE, EnumBattleState, SBattleStateType). I can't be sure those agree with the server's values, and a mismatch would make these branches fire at the wrong moment or never. The fight state is 0 for init, 1 for prepare (god time), 2 for playing, 3 for round over and 4 for game over, so every mode should cast from one shared enum that spells out these values.

Here I map start to Playing and end to RoundOver and leave the bodies alone. The base class handles Prepare as well as Playing. Whether SuperHeroBehavior also needs Prepare, or already defers to the base for it, still needs a look. The other behaviours and any remaining uses of the old enums have to move over at the same time. A test should feed state 2 and check that the start effect plays, then feed 3 and check that the progress is cleared.